The clerk filter in the receipt journal does not show the stored state when a saved filter is loaded. The active flag, filter type, clerk name and clerk number keep whatever values they had before, so the panel can disagree with the filter actually in use. Separately, filtering by name fails when a receipt has no clerk name. Loading a filter should restore its values in the UI, and such receipts should be handled without error.

Right now `SetValues(ClerkFilterDTO)` only assigns `Model`, and its doc comment admits that the visible properties keep their old values. I want it to copy the DTO into the bound properties: `FilterActive` from `IsActive`, `ClerkName` from `ClerkName`, and `ClerkNumber` from `ClerkNumber`. The filter type is held in an `EnumSelectionVM<ClerkFilterType>`. I rebuild it from `pModel.ClerkFilterType` rather than reusing the old one. To do that I detach `SelectedFilterTypeChanged` from the old instance, then attach it to the new one, so the handler doesn't leak and doesn't fire twice. After that I call `SetInputVisibility()` so the name and number inputs match the restored type. A null `ClerkName` on the DTO becomes an empty string.

In the by-name branch, `ClerkInfo.ClerkName.ToLower()` throws when the receipt's clerk name is null. I coalesce it to "" so the comparison stays case-insensitive and a null counts as empty. The comment needs updating to match. Tests should cover loading a DTO and checking that every property and the input visibility follow it, a DTO with a null name, filtering a receipt with a null clerk name, and that switching the type after a load still triggers the handler exactly once.